When a DataViewer that belongs to one group is moved into a different group by changing its group ID, its old group keeps listing it, and the remaining members keep stale positions. The old group should drop it and renumber its remaining members. This matters because the old group otherwise keeps a viewer that now belongs elsewhere.

In the group-ID setter, the branch that joins an existing cluster reassigns TheFirst to the new head, calls AddNewItem on it, and then MakeItem. Nothing tells the previous head that a member has gone. Its records list still holds the moved viewer, and the remaining members' Index values are probably stale. The fix is to remember the old TheFirst before reassigning it, then have that old head call findAllRecords once the move is done, so it rebuilds its membership from whatever still points at it. I prefer this rescan over deleting the one item by hand. It reuses the existing rebuild path and should also correct the indices. It still needs a look whether a viewer that was alone has itself as TheFirst. In that case the rescan just runs on itself, which should be harmless.

The test places six viewers in groups of four and moves g[3] into group 4. It then moves g[1] into the same group. It should check that head.records becomes exactly head and g[2], and that g[2].Index drops to 1. It should also check that the new group's records list g[3] then g[1], in joining order.